The method in the Stock controller that merges per-id lookup results is hard to follow. It holds the lookup result in a local called `obj2` and the collected entities in one called `list`. Those names say nothing about what the variables hold. `obj2` also sits right beside the `obj` parameter and is easy to confuse with it. Please give these two locals descriptive names so the merge logic reads clearly. The method must behave exactly as it does now: the same lookups, the same DataTable-versus-entity handling, and the same return values.

The method splits `obj.Param.Ids` on semicolons and loops over the ids. For each id it resets a local `obj2` to null and sets `obj.QueryParam.Id` and `obj.Param.IsImport`. It fills `obj2` from `OnGetDataById`, either on the import path (only when `QueryParam.Ids` is neither "#" nor empty) or directly in the else branch. The first result fixes `t`. If that is a DataTable, its rows are merged into `dt`. Otherwise each result is added to `list`, a `List<Entity>`, and the method returns it at the end when the result is not table-shaped. Nothing is functionally wrong. The problem is readability: `obj2` looks like a sibling of the `obj` parameter, and `list` hides that it only ever holds entities.

I'm renaming `obj2` to `queryResult`, since it is always whatever `OnGetDataById` returned for the current id. I'm renaming `list` to `entities`, since only `as Entity` casts go into it. I considered tightening `obj2`'s type, or declaring it inside the loop now that it is reset to null each iteration anyway. That would move a declaration and possibly change scoping, though, and the goal here is a pure rename. So I keep it declared as `object` before the loop, and I keep the explicit null reset.

Every use has to change together. That covers the declaration, the per-iteration reset, both `OnGetDataById` assignments, the null check and `GetType()` call when `i == 0`, both `as DataTable` casts, both `Add` calls, and the final `return`. I'm leaving `dt`, `t`, `oldVal`, `varCol` and the comments about index alignment and the first result fixing the shape untouched. I need to check that neither new name clashes with another local, field or parameter in the method or the class, because that would change binding or fail to compile.

Behaviour should be identical, including the odd edge cases. A null first result leaves `t` null, so all later results, even DataTables, go through `as Entity` into `entities`. Non-Entity results still add null to the list. A test that drives the method with a DataTable-returning lookup and an entity-returning lookup, plus a null first result, should give the same output as before.